The model tests only exercise the in-memory "noedm" implementation, so the local EDM engine and remote EDM models go untested. The shared model tests should run against every backend, letting us catch engine-specific behaviour before it reaches users. Other test classes should keep sharing the same model helper.

The deserializer tests in this file build their SHOP models through NoEdmTests.NewModel(). That helper class is being generalized and renamed to ModelTests, so it can hand out "noedm", "localedm" or "remote" models from one impl string. Each engine-backed model gets its own random repository-scoped name, and the schema directory comes from an environment variable set in a static constructor. So the two calls here, in NullDeserializerCountsWithoutAModel and DocDeserializerWritesEntitiesAsCsv, simply need to point at ModelTests.NewModel() with the default impl.

These deserializer tests stay on the in-memory default on purpose. They are about parsing and counting, not about the backend, so I won't turn them into theories. The behaviour they check doesn't change, only the name of the helper they call. Any other callers of NoEdmTests elsewhere probably need the same rename, and that still needs a look across the test project.